The paragraph-state object used by the Word writer exposes its table flags under meaningless names such as c_LVW, c_JVW, c_JYW, c_KYW and c_MYW. Code that reads or sets them is hard to follow, and the text-insertion routine even stores them in locals called break, header and footer, which invites wrong assumptions. These flags should carry names that say what they mean: inside a table, nesting depth, outer row end, inner cell, inner row end. Every writer and reader that touches them should use the new names, and the behaviour must stay exactly the same.

Right now the writer controls table structure through five flags on c_H5A whose names tell you nothing. c_LVW marks that the paragraph is in a table. c_JVW holds the nesting level. c_JYW flags an outer row end. c_KYW and c_MYW flag an inner cell and an inner row end. In this file the text routine saves them into oldBreak, hadHeader and hadFooter and restores them afterwards. c_GYW sets c_LVW, c_JVW and c_KYW before calling c_JQ8. The row-end path sets all four, then clears c_LVW after the mark. The ReaderElementType switch sets c_LVW for M, and c_LVW plus c_JYW for K before writing 0x07.

The real meaning of these flags shows in how the reader uses them. On '\r' it checks whether c_JVW is above 1, then picks K, M or B from c_MYW and c_KYW. On 0x07 it picks K if c_JYW is set (or if the operand 29706 is present), otherwise M if c_LVW is set. The table writer uses c_JYW only at nesting level 1, and c_KYW with c_MYW at deeper levels. So the names don't match the semantics, and the break/header/footer locals make it worse. That mismatch is the whole problem. No logic is broken.

I'll rename the properties themselves rather than add comments or wrapper properties next to the old ones. Keeping both names would leave two ways to reach the same bit and let the opaque names live on. The new names are InTable for c_LVW, TableDepth for c_JVW, IsTableRowEnd for c_JYW, InInnerTableCell for c_KYW and IsInnerTableRowEnd for c_MYW. They describe what the reader does with each flag. The same pass through c_H5A also renames its parent field and accessor to parent and Parent, which fits the same goal.

This has to be a pure rename. Every assignment keeps its value and order. InTable is still only restored to true when oldBreak was true, and is still cleared right after the row-end mark. The comment in c_GYW that says c_JVW is set to the break type should be updated to say TableDepth, because it is literally the same field. In this file I'll change only the property references and that comment. The locals oldBreak, hadHeader and hadFooter, and the comment about the page-break flag, keep their current wording for now. A rename of those can follow separately so this step stays mechanical.

Other places must change with it. The reader's character classification needs the new names in both the '\r' and 0x07 branches. The c_FGX getter there forwards to c_LVW and has to follow. The table writer sets depth per cell and per item and chooses row-end flags by nesting level, so every one of those lines needs updating too. The property definitions in c_H5A must be renamed as well. Then I'll search the whole project for any remaining uses of c_LVW, c_JVW, c_JYW, c_KYW and c_MYW, since the build will catch any I miss.

For tests, the key thing to check is that output stays identical. Writing a document with a single-level table and one with a nested table should give the same bytes as before. That covers both the IsTableRowEnd path and the InInnerTableCell/IsInnerTableRowEnd path. Reading those documents back should still map '\r' and 0x07 to the same K, M and B element types. A test should also confirm that c_GYW with type 1 still goes through ReaderElementType.M, and that the text-insertion routine still puts back InTable and the inner-table flags when they were set before the call.